The socio-demographic form layout no longer compiles. It still refers to the old English entry-type names (Header, Age, Graduation, SmartphoneUsageHours, SmartphoneUsage, UsageAtWork). The entry types are now named in German, and the new socio-data screen reads values through those names. The form should build again and look exactly as it does now: same rows, order, labels, values and item styles. Each row's id must be the one the screen uses to read back the user's input, or typed answers will not be saved.

The layout builds a fixed list. It starts with a header "Datenerfassung", then an age number input and a graduation row whose chosen degree is appended to the label and whose value is left empty for the arrow style. After those come a daily-usage-hours number input, an app-usage arrow row and an at-work toggle. Every row gets its id from a cast of an EntryType member. The enum behind those casts now uses German member names, so the old references no longer resolve. SocioDataActivity already reads the age through SocioDataUI.EntryType.Alter when it stores data.

I am only swapping each reference for its renamed counterpart. That means HeaderAllgemein, Alter, Schulabschluss, SmartphoneNutzungZeit, SmartphoneNutzungApps and SmartphoneAufArbeit. Keeping the old names as aliases next to the new ones would let the layout and the activity drift onto different members for the same row. The id lookup only works if both sides cast the same member. Labels, getters, styles and order stay untouched. The graduation and app-usage rows still carry their text in the label with an empty value.

The numbers behind the members may have shifted with the rename. That is harmless as long as the layout and activity share the enum. I still need to check whether any int id is stored or compared as a literal anywhere. The other form builders (sync permission, template) move to their own renamed members alongside this. I should search the project for any leftover old names. A test should build the list and check each row's id against the expected member, with labels and styles unchanged. It should also check that the activity's stored age matches what was typed into the Alter row.